If an unhandled exception on the UI thread happens during startup, before the main window appears, the error message is shown but the process keeps running with no window in explicit shutdown mode. After the user dismisses the message, the app should exit instead of lingering invisibly.

The dispatcher unhandled-exception handler shows a MessageBox with the exception message and then sets args.Handled to true, so the application keeps running. That is fine once the main window is up. The app is probably in ShutdownMode.OnExplicitShutdown during startup, though, perhaps while a login or setup dialog runs. If the failure happens before any window exists, nothing is left for the user to close, and the process stays alive forever.

I'll keep Handled = true so the existing behaviour holds after a normal start. After it, if ShutdownMode is OnExplicitShutdown and no window in Application.Windows is visible, I call Shutdown(-1) so the exit code shows the failure. Checking IsVisible rather than the window count matters, because hidden windows may still be registered. A test should cover both cases: a startup exception with no visible window ends the process, and an exception with a visible window keeps it running. Changing the ShutdownMode itself would affect normal startup, so I leave it alone.